UI text nodes are only partly built from scene JSON. Their Lua script, asset bundle and initial active state are never applied, and the font style is read from the wrong part of the node. Text nodes should honour these keys like the other node types do. The JSON library is also now referenced as LitJson rather than Elvilor.LitJson.

Parser_uitext.Parser creates the GameObject in a local variable and never stores it in m_gameObject. The base-class helpers, like the one Parser_Canvas uses via m_gameObject.transform, probably depend on that field, so they cannot work for text nodes. That is likely why OnParsing_Lua, OnParsing_AssetBundle and OnParsing_InitActivity are never called here. The fnt_style branch hands Key_FontStyle.Parser the whole node object even though the key's value sits under js["fnt_style"]. So the style probably never parses as intended.

I will set m_gameObject right after creating the object. I will pass js["fnt_style"] to the font style parser. I will call the three OnParsing hooks after alignment and before children are built, so children still lay out against the final rect. Other parsers are moving to the LitJson namespace, so the using directive here changes too. I still need to check how Key_FontStyle handles a non-string value. A test should build a text node with fnt_style, a Lua key and a bundle key, then check that the style is applied, the script and bundle are attached, and m_gameObject is the created object.